In the port settings dialog, a port with no friendly name (listed as just "COM3") is saved as "COM" because its last character is cut off. Pressing OK without picking a port also overwrites the saved port. Both should keep a valid saved port.

The SelectedIndexChanged parsing finds "COM" in the entry, drops everything before it, and then always removes the last character to strip the closing bracket. That is correct for "USB Serial (COM3)". But the friendly-name lookup returns the bare PortName when no registry entry matches, so "COM3" becomes "COM". I only strip the last character when the string ends with ")". A bare name is then kept as it is. I still need to check what the index search does if "COM" is missing altogether; that path lands in the catch. In btn_OK_Click, strPortName is probably null when nothing was selected, and it gets written straight into Form1.config.PortName. I only assign it when it is not null. While I am in the lookup, I also close the registry keys on every path, including the early return.

The test opens the dialog and presses OK without choosing a port. It then asserts that the saved PortName still equals the reader's link and that the connection still holds. Next it adds a plain "COM3" item to comboBox_Comport, selects it, presses OK, and expects "COM3" to be saved.